The side menu code is full of explicit casts that add nothing: values that are already a group, an item or a header element get cast back to that same type before use. This makes the selection, group-adding and project-switching logic harder to read, and it hides what the properties and indexers actually return. I'd like these redundant conversions gone so the code states its types plainly. Behaviour must not change: selection, ItemChanged, navigation, automatic naming of groups and items, and the project header update must all work exactly as they do now.

Throughout this menu class, the code reaches a group through an item's ParentGroup, an item through the group indexer, and the group's SelectedItem and Header. Each time it wraps the result in an explicit cast. This happens in the selection handler, in the enum-driven selection that indexes menuGroup[itemIndex], in the project-change path that picks group[projectIndex], in the group-adding routine that names the header and walks the items, in the item-change check, and in the project selector that updates the first group's header. As far as I can tell these members already return SideMenuGroup and SideMenuItem. The casts only restate the declared type. The header is cast to FrameworkElement in one place and to SideMenuItem in another, which suggests it is typed as the item class, and that class is itself a FrameworkElement.

The cause is just leftover noise. The casts probably date from a time when these members returned looser types. Now they suggest an uncertainty that no longer exists, and a reader might think ParentGroup could hold something other than a SideMenuGroup. I could switch to "as" conversions, like some neighbouring code does. But that would also be redundant here and would quietly turn a type mismatch into null. Dropping the conversion entirely is the honest form. If any of these members is not actually typed as I expect, the build will fail right at that spot, and that is the check I want.

Behaviour should be identical. Casting a reference to its own static type is a no-op at runtime, and null passes through unchanged. So the null checks that follow still do the same work. Those are the check on group after reading ParentGroup, the "group == null ? null : ..." guard, the item-walking loop that stops when the indexer returns null, and the check on groupSelectedItem. An out-of-range index in the naming loop still ends the walk the same way, because the loop only depends on the indexer returning null. Setting Name on the header still works, since Name is available on the header's type without the FrameworkElement cast. The project header update still sets SubLabel and ImagePath on the same object.

Nothing outside this file needs to change for it to compile, provided the member types are what I think they are. The same kind of leftover casts probably sit elsewhere in the solution too: in the item class's property getters, in the focus helper and in the unit data class. Cleaning those up in the same pass keeps the style consistent. That should be done carefully, one spot at a time, and only where the static type already matches.

For verification, the main point is that the solution builds with no new warnings and existing behaviour holds. Tests worth pinning down are these. Selecting an enum value picks the item at that index and re-selecting returns false without raising ItemChanged. Adding a group names unnamed items after the group and their position and names the header "GroupHeader" plus the child count. Changing the project while the selection is in the first group moves the selection to the matching entry. The first group's header picks up the item's description or label and its image.